The customer control (ctrCliente) cannot be wired up by the main form because its web service proxies, catalog tables and permission flags are declared twice: once in this partial file and again in the other partial part of the class. The class does not compile cleanly, and the copies here make ws, wsUG and the catalog tables private, so the host cannot assign them. Each of these members should exist once, publicly settable, so the main form can hand over services, lookup tables, user and permissions before calling Inicio.

In this file the "WebServices" region declares private auto-properties ws (wsFactura.wsFactura) and wsUG (Service1). The "Donde se utiliza" region declares auto-implemented Boolean properties for PermisoAgregarCliente, PermisoBuscarCliente, PermisoBorrarCliente, PermisoAutorizarCliente, PermisoEditarCliente and the six Habilita* flags. The "Arrays Combos" region declares private dtActividades, dtGiros, dtTiposIdentificacion and dtPaises. The other partial file of ctrCliente already declares public ws and wsUG (typed as tordaRo.Service1). It also declares the Habilita* flags with explicit backing fields and dtActividades with a backing field, and probably the other members too. Two partial parts of one class cannot both declare a member with the same name, so these copies collide. The private ones would also block the new startup code in frmPrincipal, which sets .ws, .wsUG, .dtTiposIdentificacion, .dtActividades, .dtGiros, .dtPaises and every permission flag.

I considered keeping the auto-properties here and removing the explicit versions instead. But the explicit ones are public, their setters may carry behaviour, and the dtActividades doc says the setter keeps the same DataTable reference. So I remove the declarations here and move their documentation onto the surviving members in the other file: the per-flag "Permiso para habilitar…" summaries, the note that the proxies are Nothing until assigned, and the note that unloaded lookup tables leave combos empty. The plain field dtTipoCorreos stays as it is. I still need to check that every Permiso* property really exists in the other part. I also need to check that no code here relied on wsUG being the unqualified Service1 type.

A test should create the control and assign wsf, ws, the catalog tables and the permission flags the way frmPrincipal_Inicio does. Each value should read back unchanged through the public properties. It should also pin that a catalog table handed over is the same reference the control holds.